The test projects keep private copies of the same "poll until a condition holds, give up after 10 seconds" helper. The TicTacToe daemon tests have their own WaitFor, the NavyBattle daemon tests have another, and one NavyBattle test writes the loop out inline. I want a single shared wait helper on the test-harness client that every test uses, so the timeout and polling behaviour stay the same everywhere.

Right now GameDaemonTests in the TicTacToe test namespace has a private static WaitFor(Func<bool>). It takes a deadline of DateTime.Now plus 10 seconds, sleeps 20 ms between checks, and returns the condition's final value. The NavyBattle GameDaemonTests has the same method, and another NavyBattle test polls fromPlayer.Count inline with the same 10-second, 20 ms loop. The inline version never checks whether the wait succeeded. If the reply never arrives, the failure surfaces later at Assert.Single instead of at the wait. I'm making WaitFor a public static method on TestClient, since that is the test-harness client every one of these tests already uses. The method body stays the same, so the timing semantics don't change. I'm putting it on TestClient and not in a separate utility class because the callers already reference that type.

In this file I delete the private helper and call TestClient.WaitFor at the three sites: the events count reaching 3, the "in 1 4" event, and daemon.Games.Count reaching 2. The assertions themselves don't change. The TicTacToe tests need to see the same TestClient that carries the new method, and I still need to check that. Once the helper is gone, the file may no longer need its Thread or Func usings. Nothing new needs a test. What matters is that the existing assertions keep passing and still fail clearly when a condition times out, which is why the inline loop becomes an Assert.True on the wait.